If Stop on the ripper times out because a track is still copying, the ripper forgets its worker thread even though that thread is still running. A Start that comes right after then launches a second worker next to the first, so two workers handle the same queue at once. Start should run no new worker while the old one is still alive. A test should cover this case.

Stop sets stopReason to Cancelled and calls workerThread.Join(THREAD_JOIN_TIMEOUT), which waits up to 2000 ms. Afterwards it sets workerThread to null without checking whether the join succeeded. The worker only checks stopReason between tracks and jobs, so a track that takes longer than the timeout to copy keeps the thread running after Stop returns. Start probably takes a null workerThread to mean it is free to start a new one, and that is how the second worker appears. The fix is to clear workerThread only when Join returns true. If the join times out, the field stays set until the worker clears it itself. I should check that the worker really does clear it when it exits, because otherwise Start would be blocked for good. I also need to update the comment on THREAD_JOIN_TIMEOUT, since it currently says the field is cleared either way.

The test plugs in a device with one track and queues that track for a folder rip. In TrackStarted it signals one event and then blocks on a second event, so the worker sits on the track longer than the join timeout. The test then calls Stop followed by Start and counts Starting events, which must stay at 1. In a finally block it releases the worker, calls Stop again, and puts back Registration.TrackCount and the saved registration so the test leaves no trace.